In MapResideInfo.UpdateTroopInfo, the troop data for a player sits in a local named `tmp`. The name says nothing about what the value holds, so the method is harder to read. The name should say what it is, and behavior should stay exactly the same.

UpdateTroopInfo calls vo.GetTroopInfoByPlayerId(playerId) and stores the result in a local called `tmp`. It reads `loadname` from it to build the lord line and `totalTroops` to build the formatted total-troops line. At the end it passes `tmp.troops` to troopContent.setData along with the dragon details. Next to well-named locals like `dragons`, `dragonType` and `birthPoint`, `tmp` is the one name that tells the reader nothing. I am renaming it to `troopInfo` to match the getter it comes from.

This is a pure rename inside one method. The same three members are read, the same call happens, and the arguments go in the same order. Nothing outside the method refers to the local, so no other file needs to change. I am leaving alone the null handling, which the method does not do today, and the field name `loadname`, even though it seems odd to use it for the lord's name. A test would only need to confirm that setData still gets the same troops, the lord and total-troops text, and the dragon values as before.